When I convert a single mailbox, the proposed output name comes out wrong. The date in it uses the minutes where the month should be, so names made on the same day don't match. Source names lose exactly four characters instead of their extension, so "inbox.mbox" becomes "inbox." and a very short name fails outright. I want the proposed PST names and dated output folders to carry the real day-month-year and the source name without its extension.

In the import-type handler, both the single-source PST name and the desktop output folder take their date from `ToString("dd-mm-yyyy")`. Lowercase `mm` is minutes, so the middle part of the date is the minute of the hour, not the month. For a single source, the code takes the text after the last separator and then cuts off its last four characters. That only works for a four-character extension like ".mbx". For ".mbox" it leaves a trailing dot, and for a name shorter than four characters `Substring` gets a negative length and throws.

The fix for the date is to use `MM` in both places, the PST name and the `strLocalTime` folder name. For the name, I'll use `Path.GetFileNameWithoutExtension` instead of guessing a fixed width. It removes whatever the last extension is, of any length, and returns the name unchanged if there is none. That also removes the throw. The comment over the naming block still describes dropping four characters, so it needs rewording. The other dialog that builds the output name from `srcMboxFiles[0]` has the same four-character cut and gets the same treatment.

Tests should pin down the exact results. Selecting the import type for one "inbox.mbox" source should give a destination ending in "\<today dd-MM-yyyy>_outport_inbox.pst". A folder format should give the desktop path plus "\Output_<today>". The other form's proposal should end in "inbox" followed by the extension, with no stray dot. A test run that crosses midnight could fail on the date check, but that risk is small.